The paint round-trip test draws a one-pixel line and checks raw pixel rows as if the painter used bottom-left coordinates. The paint tool actually draws in top-left coordinates, so the test does not match how lines end up on the canvas, and it only spot-checks a few pixels. The test should follow the tool's coordinate convention and confirm that the whole texture survives saving and loading unchanged.

At present the test fills a 64 by 48 canvas, draws a red line from (4,10) to (40,10) with thickness 1 and calls canvas.Apply(). After the work data round trip it checks that GetPixel(20,10) and GetPixel(40,10) are red and that (20,11) and (41,10) are transparent. Those checks read y=10 directly, but Pnt_PaintUtil draws in top-left coordinates. So the asserted row only matches by luck of how the helpers line up, and it does not describe what the tool puts on the canvas. I will compute the texture row with Pnt_PaintUtil.ConvertCoordinateY(10, canvas.height) and assert against that row.

I also want a thicker line, 3 pixels, so the test exercises more than a single row. With thickness, the neighbour checks at (41,10) and one row below are no longer reliable, because the brush may spread past the endpoint and onto nearby rows. I will check for transparency well clear of the stroke instead: at x=50 on the line's row, and five rows away from it. The main assertion compares canvas.GetPixels() with back.GetPixels(), which pins down that the round trip is lossless for every pixel, not just a handful. The dimension checks for 64 and 48 stay as they are.